The open-register balance screen (FSaldoCaixas) gives a different figure than the register closing shows for the same register. It subtracts discounts and payables from the money received, but the closing only takes out the cash withdrawals (sangrias) from that register. The balance on screen should be the opening amount plus liquidated receipts minus that register's withdrawals, so operators can trust it before they close.

For each open register ("A"), the screen currently computes the balance as VL_INICIAL plus the liquidated receivables ("R") since DT_ABERTURA, minus their VL_DESCONTO, minus the liquidated payables ("P") from BuscaEntradas. The class comment says these are the same sums the closing stores. From what I understand of ImprimirFechamento, though, the closing checks the cash against the register's sangrias, not against payables and discounts. I still need to confirm that against that code. Also, VL_LIQUIDADO is probably already net of the discount, so subtracting VL_DESCONTO again would count it twice. I'm keeping entradas and recebido as they are. The "saídas" figure will come from TB_FIN_SANGRIA, filtered by CD_CAIXA and by DT_CAD from DT_ABERTURA up to agora. The balance then drops the discount term.

Payables by user are a poor fit for a per-register balance. Sangrias are keyed by CD_CAIXA, so two registers opened by the same user stay separate. Sum over VL_SAIDA is nullable, so an empty set needs ?? 0. I'll also update the class comment so it names the closing as the reference. The test needs to pin down a 100 opening, a 40 liquidation and a 15.25 sangria on that register, which gives 124.75. That proves the withdrawal is subtracted and that the decimal fraction survives.